The order summary code in the store UI uses local variable names that don't match what they hold, which makes it easy to misread. The value shown as the subtotal is called totalBeforeTax, the shipping cost is totalships, and the grand total shown to the customer is subtotalsales. A neighbouring warning loop also carries a string cast that looks unnecessary. Nearby store UI code has similar misleading names. I want names that say what each value is, with no change in behaviour, so the totals logic is easier to read and harder to get wrong.

The summary method reads the order id from the session and calls StoreUtils.GetOrderSummary with five out parameters. The third of these, subtotalsales, is the figure shown in _lblTotalAmount, and it has the tax taken off when tax is disabled. So it is plainly the grand total, while totalBeforeTax is what goes into _lblSubTotalAmount. Someone changing the tax branch could easily subtract from the wrong variable because of this naming. I am renaming the three locals to subTotal, shipping and total, matching the labels they fill. The order of the arguments passed to GetOrderSummary stays the same, so each value still goes to the same label. The tax-disabled branch still subtracts totaltax from the same value and zeroes totaltax, and I leave totaltax and taxPercent alone.

In the warnings loop I am dropping the (string) cast on warnings[i]. That only compiles if warnings is already a typed list of strings, because Server.HtmlEncode has no overload that takes an object. I still need to check how warnings is declared before I drop the cast. The encoding and the "<br />" join between entries stay as they are.

The same kind of clean-up applies in other store UI code. In the category tree filler, barrel becomes spaces. In the order status editor, _currList and _range become _status. None of this should change behaviour. A test only needs to confirm that the summary labels show the same subtotal, shipping, tax and total amounts as before, both with tax enabled and with it disabled. It should also confirm that the warnings are still encoded and joined with "<br />".